The AI's phase-2 decision routine can recurse forever and overflow the stack when a level has no configured chance list. The same can happen when the branch that runs and advances a step is not taken. A card-swap path can also index an empty list. The AI turn should always end cleanly and tell the exchange action handler it is done.

Right now GetMoveMent1 looks up the level in AiConfigData.ai_3Phase2ChancesAction. Inside the branch that runs the current step, it advances actionEnum with MoveNext, then calls itself again unconditionally. If that inner branch is not taken, nothing advances actionEnum, so the next pass is identical and recursion never stops. If the level has no entry at all, phaseList stays null and the method just calls itself again. There is also no stop once the steps run out. My fix advances actionEnum in the missing else branch. After the lookup I add one exit: when phaseList is null or actionEnum has reached ActionEnum.Cmd_lineNull, it sends an empty Message to ServiceEnum.ExchangeActionHandler, pins actionEnum to Cmd_lineNull and returns. That way the turn is handed back rather than silently dropped. I still need to confirm that MoveNext actually reaches Cmd_lineNull after the last step.

Separately, the swap code reads MHc[0] whenever temp2 is non-null. I add a guard on MHc.Count > 0. Tests should cover a missing level, a skipped step, and an empty MHc.